Deleting a cash payment receipt (KP) does not reliably roll back the KP numbering counter or warn about leaving a gap. The deletion check should recognise receipts by the same subtype that saving gives cash payments, so KP numbering stays consistent and users are warned correctly.

Before deleting a payment, the view model checks whether `SelectedPayment.DocumentSubtype` equals `BillSubtype.Regular`. It also asks `counterService.LastDocumentNumber` for `DocumentTypes.BillOfSale` with that subtype. If it is the latest number, the user is told the KP counter goes back by one and `willBackCounter` is set. The save path tags cash payments with `(int)PaymentSubtypes.KP`, so this check probably uses a different subtype than stored receipts carry. That would skip the rollback branch or query the wrong numbering series. Subtypes are being moved across the project to plain `int` values, so I compare both the payment's subtype and the counter lookup against `(int)PaymentSubtypes.KP`. The enumerations file also gets a `CashReceipt` alias, but using `PaymentSubtypes.KP` directly matches the save side exactly.

The `DocumentTypes.BillOfSale` argument stays as it is. I still need to check that the counter service numbers KP documents under that type. A test should cover three cases. Deleting the most recent KP receipt shows the rollback message and sets `willBackCounter`. Deleting an older KP receipt leads to the second confirmation. Deleting a payment with another subtype triggers neither.